When the objects table is rebuilt during a schema upgrade, every object's tag value is lost. Afterwards, all objects come back with no tag, even though the old table held one. The upgrade should keep each object's tag, so users do not silently lose tagging data.

The upgrade path renames objects to objects_tmp, calls RebuildSchema, and copies rows back with an explicit insert-select before dropping objects_tmp. That column list names id, model, directory, type, name, breath, modified_at, modified_sig, created_at, owned_sig and auth, but not tag. The comment next to it even says tags are not carried over. So tag falls back to whatever default the new schema gives it, and the real values vanish when objects_tmp is dropped. The fix is to add tag to both the insert list and the select list, in the same position in each, and to correct the comment.

I'm keeping the explicit column list rather than switching to "select *". The rebuilt schema's column order or column set may differ from the old table, and naming columns keeps the copy stable. One thing still needs a look: does the old table always have a tag column on every version that reaches this branch? If some older version lacks it, the select fails. A test should upgrade a database whose objects carry tags, then check that each row's tag survives unchanged, including null tags.